Several test classes define their own private helper for tapping an AnimatedButton. Each one looks the button up a little differently: by name only or also by label, within a component or across the scene, with or without a tick afterwards. This makes taps behave inconsistently between tests. The tests should share one way of tapping a button, the way a player would, and the duplicate helpers should go.

The calibration tests keep a static Tap(name, within) that searches children of a component, or every AnimatedButton in the scene when no component is given. It matches on the GameObject name only and calls Click without advancing a frame. The GameTest base already has Tap(Component, name), which does tick the player. I am broadening it to match a button label from a child TextMeshProUGUI as well as the object name. I am also adding a scene-wide Tap(string) beside it, so every caller goes through one click-then-Player.Tick path. The local helper also shadows the base method with its argument order reversed. So here I delete it and switch the calls to Tap(manage, "Done") and Tap(PrepareForLevelCanvas.Instance, "Play"), which resolve to the base overload.

The same cleanup touches the navigation, shared and kits-screen tests. Their private Tap and Click helpers go away, and the string-only calls now use the scene-wide base Tap. One behavioural edge stands out: the calibration taps previously did not tick, and now they do. After "Done" a Player.Run(1) follows anyway. After "Play" the assertion looks for a TilesTransitionController right away, so an extra tick there probably still holds, but I should confirm it. Matching by label could also pick a different first button if a label happens to equal another button's name. The tests themselves are the check: they should still pass with the shared helper.